Several scripts use unclear or misspelled local and field names, such as `f2`, `num6`, `A`/`B`, `villagers`, `lordaRel`, `Hight` and `vecetor`. The names should describe what each value holds, so the code is easier to read and maintain. Behaviour must not change.

In `ZhuZiZhuan` on `laycreat`, the value read from `Input.GetAxis("Horizontal")` is stored in a local called `f2`. That value then drives the rotation of the "zhuzi" object and decides whether `jiaoxue` is hidden once there is input and `anglarSpeed` is non-zero. The name says nothing about the value. I'm renaming it to `horizontal`, which matches the axis it comes from. The existing comment already explains the axis and its -1 to 1 range, so I'm leaving it alone. This is a pure rename, and the multiplier of 1.1 and the condition stay exactly as they are.

The same clean-up goes through the other scripts in one pass: `num6` becomes `collectrate`, `A`/`B` become `cameraPosition`/`cameraTarget`, the "Hight" and "vecetor" typos are fixed, and `lordaRel` becomes `unityPlayer`. All of these are private fields or locals. I need to update every reference to each one, and I'm probably leaving `anglarSpeed` as it is because it may be bound as a serialized field. The only check needed is that everything compiles and that the game behaves the same as before.